Synchronization crashes when the previous state of a task has no report list loaded, or when an old report template has no filled-report list. A null collection on the old side should simply count as "no old counterpart", so every hash falls back to -1 and the sync carries on instead of throwing.

The code already treats a missing previous task as normal. oldt?.Reports guards against oldt being null, and a null oldReportTpl then makes the hashes fall back to -1. But the member access stops guarding there. If oldt exists and its Reports is null, the FirstOrDefault call throws an ArgumentNullException. The same happens one level down: when oldReportTpl exists and its FulfilledReports is null, the lookup for oldFulfilledReport throws. An old state that was only partly filled in, probably from storage or a partial fetch, is enough to break the whole synchronization.

The smallest fix that matches the existing intent is to carry the null-conditional through the collection access in both lookups. A null collection then yields a null match, exactly as a null oldt already does. I prefer this to initialising the collections elsewhere, because I can't be sure every producer of the old state would respect that. The new-side collections, reportTpl's own reports and ffr, are still assumed non-null, so that is left unchanged. A test should feed an oldt with Reports null, and another with a matching template whose FulfilledReports is null, and expect no exception and the -1 fallback hashes.